When a conditional format sets a background color on a solid fill, the cell still shows the original fill color. Excel shows the format's background color in that case. The computed cell fill should match Excel's behavior so that rendered and exported output looks correct.

ApplyPattern copies whichever of PatternStyle, PatternFgColor and PatternBgColor the conditional format marks as applied onto the cell's TFlxFillPattern. If the style is not applied but a color is, it forces the pattern to Automatic. For a solid pattern only FgColor is actually painted. Excel stores a conditional format's solid fill color as the background color. So when a rule sets only the background over a cell that is already solid, we change BgColor, the visible FgColor stays as it was, and the highlight never shows.

My fix is to also copy PatternBgColor into FgColor when the background is applied and the resulting pattern is Solid. I do this after the three plain assignments, so the check sees the pattern before it may be forced to Automatic. I don't want to reinterpret every fg/bg pair, because non-solid patterns really use both colors. The rule also triggers when the format itself sets the style to Solid. It also triggers when the pattern ends up Automatic. Tests should cover a solid cell with a bg-only rule, a rule that sets Solid plus both colors (bg should win for fg), and a patterned non-solid fill that must stay unchanged.